Comparing a DatabaseCommand against null is broken today. `cmd == null`, `cmd != null`, `null == cmd` and `cmd.Equals(null)` all throw NullReferenceException instead of answering, and a null command cannot be compared with anything. Callers should be able to do ordinary null checks. Any command compared with null should be unequal, and two nulls should be equal. Separately, the reported date/time parameter is named "@ReportedTime", which does not match the ReportedDateTime field it represents. It should be "@ReportedDateTime".

The four comparison operators on DatabaseCommand, (object, DatabaseCommand) and (DatabaseCommand, object) for both == and !=, simply call Equals on the command operand. The comments even say that operand must not be null. So any null on the command side throws. Equals has its own problem. After the SqlCommand branch, it calls obj.GetType() without checking obj, so Equals(null) also throws rather than returning false. The root issue is that null was never treated as a legal operand.

I want the semantics of reference types: a null command equals only null. The null check inside the operators has to avoid the overloads themselves. Writing `two == null` there would resolve back to these same operators and recurse, so I cast to object and get a plain reference comparison. If the command is null, == returns whether the other side is null and != returns the negation. Otherwise the existing Equals path runs unchanged. In Equals I add an `obj == null` guard in front of the runtime-type check. obj is typed object at that point, so that comparison is a reference check. The rule that a subclass never equals a base instance stays as it is.

The parameter-name constant REPORTED_DATETIME changes from "@ReportedTime" to "@ReportedDateTime". I need to check the stored procedure or SQL that binds it, since it probably expects the new name. I'll also update the example in the ToString comment. Tests should pin down three things: one.Equals(null) is false, one != (object)null is true, and a null InsertKioskTimeLogCommand == (object)null is true. None of these should throw.